Protagonist skin handling in the catalog loader does nothing for the stored character templates. Setting a country skin doesn't carry over to characters spawned later. Reading a template's current skin, or checking whether a country skin exists, can fail with a null reference. The template assets are kept inactive, and that seems to be why. Skin changes and skin lookups should work on these templates whether or not they are active.

UpdateProtagonistSkin, the skin getter and ProtagonistSkinExist all reach the Spine component through assets[_id].GetComponentInChildren<SkeletonAnimation>() with no argument. Unity's parameterless overload skips inactive GameObjects. The templates in assets are kept inactive, and probably the children holding the SkeletonAnimation are too, so the lookup returns null. In UpdateProtagonistSkin the null check hides this: the assignment to initialSkinName just never happens, and copies made afterwards keep their old skin. The getter and ProtagonistSkinExist have no check, so they throw a NullReferenceException.

The fix is to pass includeInactive = true in every one of these calls. The other option would be to activate and then deactivate the template around each access. That could fire Awake/OnEnable on the template, which is worse. Since initialSkinName is only read when a copy initializes, editing the inactive template's field is the right lever.

One edge case: ProtagonistSkinExist reads skeleton.data. On a component that has never been enabled, skeleton may not be initialized yet. That still needs a look, and it may need an explicit Initialize call. The getter's mapping of a null initialSkinName to "default" stays as it is.

A test should build an inactive template with a SkeletonAnimation child and check three things. A skin update should change initialSkinName. The getter should return the new name, or "default" when it is unset. ProtagonistSkinExist should answer without throwing.